The build breaks wherever code imports `NormeRex.Data.Layout.LayoutDetails` as a namespace, because `LayoutDetails` is now a type inside `NormeRex.Data.Layout`. Every consumer, including this desktop layout-grid file, needs to compile again and keep using the layout detail types without qualifying them.

Right now this file's single-line import block has a plain `using NormeRex.Data.Layout.LayoutDetails;` next to the other NormeRex and System imports. A plain using directive only accepts a namespace, so once `LayoutDetails` is a class in `NormeRex.Data.Layout`, the directive fails to compile. The same breakage probably hits every file that imports it this way: App.Interop, Assays, Roslyn, PlugIns, SampleTables, Rack, Persistence and others. I could rewrite each reference to the qualified form `LayoutDetails.X`, but that touches far more lines than the import. Switching each import to `using static NormeRex.Data.Layout.LayoutDetails;` brings the nested types and static members back into scope with no other code edits, so the fix stays one line per file.

There is one risk. `using static` also pulls in static members, so a name could collide with something from another import. Some files also import `NormeRex.Data.Layout` directly, and those need a look for ambiguity. The check is a full solution build that produces no unresolved-type or ambiguous-reference errors.